The expression checker lets several mistakes slip through and mishandles one case. Square brackets are never counted, so an unmatched "]" goes unreported, and a top-level comma outside any parentheses is never flagged. An empty expression, or nothing between two parentheses, should give a plain "expression expected" error; today the report is built from a token that does not exist. Assignment targets are judged backwards: array elements such as a[i] are rejected while the result of any other operator is accepted. All of these should give the right errors at compile time.

In the bracket-balancing loop, the checks for "[", "]" and the top-level comma are written as else-branches of the test `--ParenthesisCount < 0`. That test sits inside the branch for ")", so these checks only run when the current token is ")", and then its text can never be "[", "]" or ",". The result is that SquareParenthesisCount never moves, MORE_RIGHT_SQUAREPARENTHESIS is never raised, and ILLEGAL_COMMA is never reported. The fix is to move them out one level, so they join the same else-if chain as the parenthesis cases, and to put the comma check after the "]" block instead of inside it. The comment about Fun[a,b] still applies, because the comma is only rejected when ParenthesisCount <= 0.

At the end of the same routine, the empty-expression case calls MakeErr(WANT_EXP, BeginToken) inside the branch where BeginToken is null. That overload probably reads the token's position, so it either fails or reports nonsense. With no token there is no position to give, so I'll call Err.MakeErr with only the message. A comment will note that the missing position is intended.

TypeIsVar accepts Var nodes, and it also accepts Sign nodes whose Text is not "[]". That is the reverse of what the doc comment says. I could just flip the comparison on Text. But I'm not sure a Sign node's Text really holds "[]" for array access; it may hold the bracket token's text instead. Reading the operator from Operator.Op[TreeNode.RunNo].String matches on the operator-table entry itself, which is a firmer test. I still need to confirm that RunNo always indexes Operator.Op for Sign nodes. I'll also rewrite the doc comment to state the rule plainly: a variable, or the Sign node of "[]", and nothing else.

Tests should check these cases. An unmatched "]" gets the square-bracket error. "a,b" at top level gets ILLEGAL_COMMA, and so does Fun[a,b], since square brackets do not change ParenthesisCount, while Fun(a,b) passes. "()" and an empty expression get WANT_EXP without crashing. "a[1]=2" compiles, and "a+b=2" is rejected. Because TypeIsVar was inverted, existing scripts that assign to array elements probably failed until now, and scripts that only compiled under the old rules may now report errors.